The widget source files in Weldalio.Widgets carry long lists of using directives and aliases that nothing refers to any more. One of them is GlobalContextDemoForAdvUI, and there are many more. Several of these imports bring in types with the same simple names as types in Weldalio.Context and the SDK, such as the settable interfaces. That makes it unclear, and fragile, which one the compiler picks. The imports should be trimmed to what each file actually uses, so that every type reference resolves to one fixed target.

Right now this file imports namespaces such as GlobalContextDemoForAdvUI, Weldalio.Api.DataModel, Weldalio.Api.ScriptModel, Weldalio.Context.Interface and Weldalio.Core.Interfaces.Trade. It also carries aliases for MarketBlock, Block, SortDirection, TechParamItem, TradeStatisticsResponse, CompareDataV2Response, CompareDataInfo, QuoteContextSubscribeKey and reply_datas_sr. Most of these probably are not referenced by the body any more. The real hazard is that Weldalio.Context.Interface, along with namespaces like Weldalio.Sdk.ModuleModel, probably exposes interfaces with the same names as the ones the widget means: IFieldsSettable, IBlockSettable, IIndexSettable, ISecuritySettable and ISecuritiesSettable. Resolution then depends on which namespaces happen to be open.

I'll drop the dead imports and pin the ambiguous names with explicit aliases. The aliases map the interfaces to Weldalio.Context, except ISecuritySettable, which goes to Weldalio.Sdk.ModuleModel. SortArgs goes to Weldalio.Core. Adding aliases is better than fully qualifying every use site because the class declarations and method signatures stay unchanged. Other widget files, such as SecurityGridWidget, get the same alias block so that all widgets agree. Each file adds its own extras as needed, for example ReplyData or ICustomBusinessCast.

Before deleting an alias like MarketBlock or SortDirection, I still need to confirm that the file body does not use those names, or that the remaining Weldalio.Core.DataModel and Weldalio.Core imports resolve them without ambiguity. No behaviour changes. The check is that the project builds cleanly with no ambiguous-reference errors, and that each widget still implements the intended interfaces, so context casting at runtime keeps finding them.